When an IFC enumeration value such as IfcDoorTypeEnum has never been set, getStepParameter fails with a null dereference instead of producing output. An unset enumeration attribute should be written as $, the STEP marker for an omitted value, so that files containing optional enums can still be exported.

Right now the no-argument constructor leaves `value` null. toString copes with that and prints "null". getStepParameter(bool b) has no guard, though. With b true it builds "IFCDOORTYPEENUM(." plus the literal plus ".)". With b false it builds just the dotted literal such as ".GATE.". Both paths call into `value` directly, so an unset enum fails. In the exchange format an absent optional attribute is written as $, and that is the natural output here. The cleanest fix is an early return of "$" at the top of getStepParameter, before the flag is checked, so both forms are covered. Wrapping $ in the type name would not make sense.

The same unguarded pattern appears across the enum wrappers, including the door operation, gas terminal, assembly place, space and proxy type enums. Some of those have two getStepParameter versions, and each one needs the guard. The comments that say getStepParameter needs a value set first also need updating. Tests should check that an unset value gives "$" for both true and false, and that a set value such as GATE still gives "IFCDOORTYPEENUM(.GATE.)" and ".GATE.".